The summary comment on LogError has two lines that run noticeably longer than the rest of the block, which makes it awkward to read and inconsistent. Please rewrap that comment to match its neighbours, keeping the wording and meaning exactly as they are.

LogError's summary explains how a failed response becomes an error-only model. If "error" is missing or empty, the numeric "code" is cast to ErrorCode, with UNKNOW_ERROR as the fallback when there is no code. If "error" is present, only "timeout" gets its own code. A null callback means the failure is only logged. The text is accurate. The problem is layout: the line ending in "When "error" is present," and the line ending in "If callback is" are much longer than the others. I only need to move the line breaks so that "present," starts the next line and "UNKNOW_ERROR. If callback is null…" falls onto the last line.

I will not reword anything or correct the spelling of UNKNOW_ERROR. It probably matches an identifier that exists elsewhere, so changing it in a comment would make the comment misleading. The method signature and body stay untouched, so behaviour does not change and there is nothing for a test to pin down. A normal build is enough to confirm the XML doc comment is still well formed.